The checklist and fuel log tests each repeat the same setup: start the app, sign in as the demo driver, wait for the vehicle, tap a home button and wait for loading. Other tests need this path too. It should live in one shared place so it cannot drift between files.

Right now OpenChecklist in ChecklistTests starts the app, signs in as thabo@demo.example with driver1, and waits until DriverHomeViewModel.Vehicle is non-null. It then clicks "CHECK LIST", waits until the current page is a CheckListPage, casts the binding context, and waits until IsBusy is false. FuelTests has a near copy for "FUEL LOG". The only real differences are the button text and the expected page and view model types.

I'm moving the shared steps into TestApp as a helper that takes the button text. Because the helper can't know the target page type, it waits until the current page is no longer the home page. It then waits on IsBusy through the BaseViewModel cast, which probably means both view models derive from BaseViewModel. That still needs a check, since otherwise the cast throws.

The page type is no longer part of the wait, so OpenChecklist asserts it with Assert.IsType<CheckListPage>. If the click lands on the wrong page, the test now fails with a type assertion instead of timing out in WaitFor.

One edge case: an intermediate page could appear before the target page. If that happens, the type assertion would catch it. The doc comment moves to the helper. The fuel tests get the same treatment.